Our shared helper routines, such as recursively toggling a GameObject's active state, destroying a transform's children, updating the finger position and formatting int arrays for logs, all live under a class named `TeldeTia`. That name says nothing about what the class is for, so it is hard to find and confusing to new readers. We want these helpers reached through the neutral, self-explanatory name `Utils` everywhere they are called: the menu controller, minigames, inventory, decorations, lists and the rest. Behaviour must not change. Every call should show and hide exactly what it does today.

MenuController uses the recursive activation helper in several places. It calls it when entering the game, when returning to the menu, and in the hide/unhide path that picks between uiMenu and uiIngame based on `_hide` and `isIngame`. It also calls it when a popup with `hideIngameMenuWhenOpen` opens, and again when that popup closes while `instance.isIngame` is true. After that last call it broadcasts "Update" to uiIngame. Every one of these calls goes through `TeldeTia.SetActiveRecursively`. The only problem is the name of the class. The logic is fine, so I'm keeping every call site's arguments and order as they are.

I considered just adding `Utils` as a thin forwarder and leaving the old calls alone. I decided against it, because that leaves two names for the same thing and the unclear one keeps spreading. Switching the call sites over completely is cleaner. The same edit has to happen well beyond this file: MinigameManager, SwipeButtons, StayInactive, AchievementElement, AnimalPropertiesPanel, StrokeMinigame, AnimalBox, StrokeButtons, ScrollableList (which also uses `DestroyChildren`), AnimalTotalCondition, DecorationManager, MuteButton3D, Game (`UpdateFingerPos`) and Inventory (`IntArrayToString`). The helper class itself also has to end up exposing these members under `Utils`. I still need to check whether anything else calls `TeldeTia` by reflection or by string. I also need to check that no existing `Utils` type elsewhere in the project conflicts with this one.

The main edge case is ordering that depends on side effects. In two places code deactivates a hierarchy recursively and then re-enables only the root with `gameObject.SetActive(true)`. The recursive helper must still leave children off in that pattern. The code should compile with no remaining `TeldeTia` references. A quick play test should confirm that entering the game, returning to the menu, opening and closing a popup that hides the in-game UI, and starting and ending a minigame each show and hide the same UI as before.